The native handle wrappers carry meaningless numbered names like CollectionObserverHandle2 and ModelObserverHandle2. Readers of the interop layer can't tell what a handle wraps without chasing constructor signatures. Rename them so each name says which native object it owns.

CollectionObserverHandle2 is a sealed partial class split across at least two files. One half has the constructor, which takes a PlaneReferenceCollectionObserver pointer and stores it in a new std.InternalRecord16_12 record via NativeRecords.Create. It also has the finalizer, which calls Dispose(false). The other half declares IDisposable, the pPtr field and op_Assign. Nothing in the name ties it to the plane-reference observer it holds. The "2" suffix is unclear and probably only kept it from colliding with some other handle name. The model-observer handle around NativeModelObserverArgs has the same problem.

I'm doing a straight rename to PlaneReferenceCollectionObserverHandle, and doing the same for MaterialReferenceObserverHandle. I'm not adding a generic wrapper, because these partials are distinct record types with their own layouts. Both partial declarations must change together, including the constructor, the finalizer and op_Assign's return type. So must every use site, such as the m_spCollectionObserver field and its construction in PlaneReferenceCollectionBase. Other references probably exist and need a search. Behaviour shouldn't change, so the key check is that everything builds and the existing dispose and teardown tests still pass.